The event-subscription code for the tablet control's connection point is harder to read than it should be. Each add path copies the Advise cookie through a throwaway local, Init does the same with the connection point and a redundant cast, and the remove paths call the found helper "pTemp" while the add paths call it "pSinkHelper". Calls to Marshal.ReleaseComObject carry needless object casts, here and in the matching cleanup code elsewhere. I want this tidied so all three event pairs read the same way. Subscribing, unsubscribing and the final release must behave exactly as they do now.

Today, Init declares a local IConnectionPoint initialised to null, passes it as the out argument to FindConnectionPoint with a GUID held in a local named "tmp", then casts that local to IConnectionPoint and stores it in m_ConnectionPoint. The cast does nothing, because the out argument already has that type. Each add accessor for TabletPoint, TabletFunctionBlock and TabletDisconnect does something similar. It declares an int cookie set to 0, calls Advise with it, and copies it into pSinkHelper.m_dwCookie. The remove accessors walk m_aEventSinkHelpers with a variable named pTemp, compare the relevant delegate, RemoveAt, Unadvise with the stored cookie, and when count was 1 they release m_ConnectionPoint through an explicit (object) cast.

None of this is broken. It is just noisy. The temporaries only exist to feed out parameters, and the casts add nothing. Using a different name for the same kind of helper in add and remove makes the three near-identical accessors harder to compare side by side. I plan to pass m_ConnectionPoint and pSinkHelper.m_dwCookie directly as the out targets. I'll rename the GUID local to eventInterfaceId so its purpose is clear, rename pTemp to pSinkHelper, and drop the (object) casts, since ReleaseComObject already accepts the interface reference. The cleanup code in the other file that unadvises every helper and releases the connection point gets the same cast removal, so both places match.

I considered a bigger step: pulling the three add/remove pairs into shared helpers parameterised by which delegate field to set or compare. That would remove real duplication, but it changes structure and makes the matching logic less direct to read. I'd rather keep this a behaviour-neutral cleanup and leave any consolidation for a separate change. Passing a field as an out argument is legal here only because m_dwCookie and m_ConnectionPoint are fields, not properties. The compiler will reject it otherwise, so that's self-checking.

The failure paths need the most thought. Before, m_ConnectionPoint was written only after FindConnectionPoint returned. Now the call writes into the field directly. If the call throws, the interop layer probably doesn't write back the out value, so the field should keep whatever it held before. I still need to check what that is at the point Init is called. The same applies to Advise. If it throws, the helper is never added to the list, so a stray value in its m_dwCookie wouldn't matter. The existing comments about Advise running before the helper is stored still hold.

The remove logic itself keeps its current behaviour. It matches the first helper whose delegate is non-null and equal, so a handler added twice needs two removals. count is read before RemoveAt, so count == 1 still means the list is now empty. At that point the connection point is released and both fields are nulled, and the next add goes through Init again. The rename is purely local to each loop body and shadows nothing.

A test should subscribe a handler for each of the three events and confirm each gets its own cookie. It should then unsubscribe and confirm Unadvise gets the cookie that Advise returned, since the cookie now arrives by a different route. It should also add the same handler twice and check that one removal leaves one subscription. Removing the last handler should release the connection point, and subscribing again afterwards should work, which confirms Init re-acquires the connection point.